The result screen's kill panel sorts each defeated-enemy icon into a soldier slot or a vehicle slot. The result-screen enemy icon types are being reorganised, and the panel's classification must keep putting each soldier and vehicle icon in the correct row afterwards.

Right now the loop over a_iconTypeArray tests each entry with a bitwise AND against BCR_TPS_ResultMain.EnemyIconType.AllSoldier, and then against AllVehicle. These are composite members that live inside the enum itself. Putting the combined masks in the enum probably causes trouble in the reorganised result code. They would show up as if they were real icon kinds anywhere the values are listed or mapped. So I am moving the soldier and vehicle masks out of the enum into constants on BCR_TPS_ResultMain, and the panel has to test against those instead. Keeping the All members in the enum just for this panel would keep the confusion I want to remove.

The behaviour should otherwise stay the same. Soldier is checked first, so a value overlapping both masks still lands in a soldier slot. A value matching neither mask is skipped. The existing length guards on iconSoldierIndex and iconVehicleIndex stay in place. Any other code still referring to AllSoldier or AllVehicle needs a look. A test should feed mixed soldier, vehicle and unrelated types and check the slot counts.